Legal move generation is wrong near the board's side edges. A disc on the a-file can never outflank eastward, so a1 with an opponent on b1 does not offer c1. A disc on the h-file can never outflank westward, so h1 with an opponent on g1 does not offer f1. Runs that reach the h- or a-file also wrap onto the next rank and produce impossible moves: g1 against h1 offers a2. Stepping through games, principal variations and own play all depend on these moves. Legal moves should match exactly the empty squares where a move would flip discs, in all eight directions and at every edge.

GenerateLegalMoves works on bitboards where bit 0 is a1 and a left shift by 1 moves east. For each direction it seeds a run of opponent discs from my discs, extends it five more times, and marks empty squares one step beyond the run. North and south use plain shifts by 8. The other six directions mask before shifting: eastward-moving shifts (<< 1, << 9, >> 7) apply NOT_A_FILE to the source, and westward-moving shifts (>> 1, << 7, >> 9) apply NOT_H_FILE to the source.

That masks the wrong file. A square on the h-file that moves east lands on the a-file of the next rank, so an eastward step must drop h-file sources. What the code drops instead is a-file sources, which are perfectly valid starting points. Two things follow. Real moves are lost: a1 against b1 never finds c1, and h1 against g1 never finds f1. Spurious moves appear: g1 against h1 carries h1 onward to a2 and reports it as legal. The diagonals have the same fault, because their east or west part uses the same masks.

I will shift first and then mask the result with the file the shift lands on. Eastward steps keep NOT_A_FILE and westward steps keep NOT_H_FILE, but each mask now removes whatever wrapped onto that file. Another fix is to keep masking the source and swap the constants. That works just as well, but masking the landing square lets each direction keep the constant it already names, and the rule reads simply: after an eastward shift, clear the a-file. I will update the doc comment to say this, because its current wording describes the faulty intent. The note on five extra steps stays. Six opponent discs is still the longest run that fits, and the loop count does not change. North and south need no mask and stay as they are.

The edge cases are sources on the a- and h-files in each of the six sideways directions. Runs that end on an edge file, where the next step would wrap, must produce nothing. Corners mix a file edge with a rank edge, but rank overflow on a ulong simply shifts out, so only the file masks matter. Callers such as HasAnyLegalMove probably go through this method and will be fixed along with it, but I still need to check that nothing else duplicates these shifts with the old masks.

A test should pin every square and every direction: one of my discs, one opponent disc next to it, and a legal set equal to exactly the square beyond, or empty when that square is off the board. The test should also check that the flips FlipCalculator computes for that move are the single opponent disc. Explicit cases for a1/b1, h1/g1 and g1/h1 make the failures easy to read.

Beyond that, random full games should compare GenerateLegalMoves against the set of empty squares where FlipCalculator reports a nonzero flip, handle passes, and check that MoveApplier places and flips consistently. This probably assumes FlipCalculator is correct at the edges, which the single-step test helps confirm.